Some options the program needs are not yet stored in its settings file. These are whether the YouTube client mode is on, which folder YouTube downloads go into, and which search address the Keresés page puts the query after. Today they cannot be kept between runs or changed by editing the file. I want each one read from the settings file. When an entry is missing or unusable, the program should write a sensible default back to the file and use it, the same way the existing settings behave. A fresh or damaged settings file should never stop these features from working.

Each shared property in ProgramSettings follows one pattern. It reads its key through the module's ini object. If the value is acceptable, it returns it. Otherwise it writes a default and returns what it reads back. IniFile.ReadValue gives empty text when the section or key is absent and trims the value. That means "missing" and "blank" arrive as the same empty string, and one check covers both. I add the client toggle under the Settings section. I add the save folder and the search address under Other, next to YouTubeMelyikPause, because they sit with the other miscellaneous YouTube settings. I follow the existing pattern rather than introducing a generic typed reader here. Each property stays self-contained, matches its neighbours, and always reflects the file after a write.

For the boolean, I accept only the exact texts "True" and "False". Anything else, including a hand-typed lowercase "true", is overwritten with False. That strictness matches what the setter writes via value.ToString, so a value the program itself saved always round-trips. The folder default is the YouTubeMusic folder under Application.StartupPath. The getter only records the path and does not create the folder, so whatever writes downloads probably has to create it first; that still needs a look. The search default is the search engine's own query address ending in "q=". The Keresés page appends the user's text after it, and whether that text is escaped first also needs checking there. The settings form and the YouTube and search pages still have to be wired to these properties.

A test should cover each case in turn. A missing key ends up with the default written to the file and returned. An existing non-blank value comes back unchanged. A setter followed by a getter round-trips. An invalid boolean entry is reset to False and stays False on the next read.